Starting an external tool hidden and waiting for it can hang when the tool writes a lot of output. Starting one without waiting throws instead of returning. Removing a backup whose ini key has two digits, such as "10", fails. These break image building, the first run and reboot. The tests should catch each case, and also pin how the last registry backup name falls back.

Today startExternalProcess redirects output when bHidden is set but never reads it. A chatty process can fill the pipe and block, and WaitForExit then never returns. With bWait false it reads ExitCode on a process that is still running, which throws InvalidOperationException. deleteBackupsImageName assumes a one-character key with '=' at index 1. For "10=kappa" it therefore gets no key and passes an empty key name to the delete. The library is being changed to read output asynchronously, to return 0 when not waiting, and to split the key at the first '='. This test file needs to cover each of those behaviours.

For the process case, I run "seq 1 300000" hidden and waited inside a Task and require it to finish within 30000 ms. The timeout turns a hang into a failure rather than a stuck test run. Then "sleep 2" started neither hidden nor waited must return 0 and not throw. Both commands probably assume a Unix-like test host. For the ini case, deleting "kappa" from a section holding 9 and 10 must leave only "9=iota". For the registry, I extend the existing fallback test. Removing the remaining names one by one, down to an empty list, should leave LastBackupName as "None".